The USB drive-letter lookup in the backup-file creator names its inner loop variable `log`. That reads like a logger or a math function instead of a logical disk. It should get a clear, descriptive name so the WMI disk-to-letter walk is easier to follow. The behaviour must stay exactly the same.

The code walks each disk's related Win32_DiskPartition objects. For each partition it then walks the related Win32_LogicalDisk objects, takes DeviceID, uppercases it, and adds the first character to the `usb` set. The inner variable is called `log`, which suggests logging rather than a logical disk. I'm renaming it to `logicalDisk` in both the foreach header and the DeviceID access. This matches the `part` naming. It also fits the same kind of tidy-up happening in the DriveSmart code, where the redundant `dInfo` alias and the needless null casts go away.

Nothing else in the loop changes. The DeviceID cast to string, ToUpperInvariant, and the `drv[0]` indexing stay as they are, and the existing comment about the "E:" form still applies. This is a pure rename, so no new test is needed. Existing coverage of the USB letter detection, if any, should pass unchanged. A compile check is enough to confirm that no other reference to `log` remains in that scope.